In the lobby, when I pick a unit for an empty army slot and the server refuses the equip (the Teamlist update comes back NO), the slots should still learn of the failure and report it. That way the player sees the equip did not take hold, and nothing looks equipped when it isn't.

The equip goes through DataManger. That starts an UpdateUserData call, and its callback raises ServerResponse(type, call), which hands listeners the string returned by the update. The slot listeners probably tell the event apart by the data key it concerns, so passing the raw call result likely keeps them from recognising a Teamlist refusal and reporting it. I would rather have DataManger pass the key it was asked to change. That keeps the listener contract about which field changed, and avoids teaching every listener to parse server replies. How the refusal text itself reaches the slot still needs a look on the listener side. A related snag: InventoryItem cards are reused, and SetItemData never sets leftButton back to interactable, so a card once disabled for an equipped unit stays dead. I will reset it at the start of SetItemData, before the already-equipped check disables it again.

The test should walk the real flow. It opens the add-army button on slot 3 and ticks, then clicks the third inventory card's leftButton. It answers with `server Teamlist NO`, ticks, and asserts that the output contains "修改装备兵种失败 ;Teamlist : NO". That pins both that the failure reaches the slots and the wording they report.